The setup code in effectDrag that reads GameObjects back from Lua uses terse, confusing local names (objss, lua, s). They make the flow hard to follow and hide what each value holds. Rename them so the code reads clearly, with behaviour left exactly as it is.

Right now the setup calls Util.CallMethod("HallMainPanel","ReturnPos") and keeps the object array in objss. It casts the first element to a LuaTable named lua and flattens that with ToArray into s. It then sizes objs and objsPos from s.Length and casts each element to GameObject. The names say nothing useful. objss reads like a typo of objs, which sits right next to it. lua is the name of a language, not a value. s is a single letter used across several lines. A reader has to trace types to tell them apart.

I'll rename them to results, table and items. Every use has to change together, including the Debug.Log message, both array allocations and the cast loop, or it won't compile. This is purely a rename. The cast to LuaTable, the unchecked index 0 and the later loop that fills objsPos from localPosition all stay as they are. Nothing in runtime behaviour changes, so the only check needed is that it builds and logs the same count.